The adapter classes in JalnoVio.Comp_Imp are full of casts that do nothing. Examples are casting m_obj to BaseType, casting m_obj.POIList or m_obj.PathList to the type it already has, and casting the result of GetMaterialByID to IMaterial. They clutter the code, trigger redundant-cast warnings and hide where real downcasts are needed. I'd like them cleaned out across the adapters with no change in behaviour.

In this adapter, ObjModelData returns m_obj wrapped in a cast to BaseType. CompPOIList and PathList pass m_obj.POIList and m_obj.PathList to the DAL copy helpers wrapped in casts to CompPOIListType and PathListType. ReinfMaterial casts the return of m_pDAL.GetMaterialByID to IMaterial. These casts are probably identity or upcasts, since the properties and DAL method most likely already have those static types. If so, they change nothing at runtime and only add noise and compiler hints. The casts on pList.ObjModelData() are different. ObjModelData returns BaseType, so getting CompPOIListType or PathListType back is a real downcast, and those casts have to stay.

The same pattern repeats in the sibling adapters, which get the same cleanup. Over there the ILeapComp casts on ret and on incoming parameters go, the ((ComponentType)m_obj) wrappers go, and so do the (BaseType) casts on arguments. Before dropping each cast I should confirm the expression's declared type. Otherwise a needed conversion or an overload choice could shift silently. The compiler will catch a missing conversion, but not an overload that resolves differently. Behaviour should be unchanged. A test should pin down that CompPOIList and PathList still return copies, and that ReinfMaterial still resolves a material by numeric MatRefID. It should also check that an empty MatRefID still gives null.